The built-in self-test that `Run` executes checks only a few things, such as refusing to open an exe and handling a big log. Many everyday features the status bar and find panel offer go unchecked. These include reopening a garbled file in another encoding, choosing the encoding and newline to save with, finding backwards, replacing one match, bad regex input, going to a line, encoding detection, mixed newlines, settings.txt and restoring a `--draft` file. A regression in any of these would pass silently. The self-test should cover each of them and fail loudly when one breaks.

Right now `Run` works through a series of scenarios. Each one builds an editor with `New(path)`, works it, and reports through `check(condition, message)`, using files written under `tmp`. The last scenario before the big-log case only confirms that an exe is refused. None of the user-facing choices in the status bar or find panel are exercised. I want one scenario per feature, using the same `New`/`check`/`Close` rhythm, so a broken feature names itself in the output.

The status-bar choices live in drop-down buttons such as `encB` and `nlB`. The most faithful way to drive them is to click the same item a user would click. I'll add a small `Pick` helper that finds the drop-down item by its visible text and calls `PerformClick`. Setting fields directly would miss the menu wiring, and that wiring is part of what could break. The cost is that the tests depend on the exact menu captions, like "UTF-16 LE で保存する". I accept that, because a renamed caption is a change worth noticing.

Two pieces I need are private to `App`: `ReplaceOne` and the `findMsg` label. I'll reach them through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` rather than widening their visibility just for tests. I still need to confirm that `System.Linq`, `System.Reflection` and `System.Drawing` are imported for `Cast`/`First`, `BindingFlags` and `Color`.

The interesting cases are at the edges. For reopening, I write EUC-JP bytes and reopen them as Shift_JIS. The expected text is exactly what code page 932 decodes from those bytes, and the button should read "Shift_JIS". For saving, the file must start with the FF FE BOM followed by LF-joined UTF-16 text. For find-previous, the caret sits at 0, so the search must wrap to the match at index 11. For replace-one, a selection of "cat1 (" contains a match but is not one, so nothing changes. Selecting exactly "cat1" must expand `$1` and give "C1". An unbalanced "(" must show a message starting with ⚠, and `FindNext` must return false. For go-to-line, `Logic.LineStart` with a line past the end should land at the end. `Logic.Pos` must not count the CR of a CRLF as a column.

Detection needs its own spread of cases. The UTF-8 BOM, the UTF-16 LE and BE BOMs, BOM-less UTF-16 in both byte orders, the EUC-JP sample and plain ASCII, which should come back as "UTF-8". For mixed newlines, `posL` should warn, and saving should normalise everything to CRLF. For settings.txt under `App.Home`, I put a line with no '=' first. If parsing stopped there, none of the later lines would apply. Then I expect word wrap, a font size capped at 48 even though the file says 60, and the dark background. I delete the file afterwards so it can't leak into later runs. Whether an existing user settings.txt would be clobbered here probably deserves a look.

For drafts, I pack one with `Logic.DraftPack` and open it with `OpenDraftFile`. The path, kind, newline, text and dirty flag must all come back. Then I open a malformed draft with the wrong number of fields. It must leave everything exactly as the good draft set it. That pins down that a bad draft changes nothing, rather than half-applying.